Once the Schedules page has been saved, sending the program to the controller stops carrying the project's global names. Importing the drive then yields a project that differs from the one that was sent. Saving schedules should not change what a send delivers, so the names must arrive intact whatever was saved before.

WriteDayScheduleFile writes ASSIGN.BIN and SPDAY.BIN into the given folder and returns Constants.LocalScheduleFilePath as the staging folder, and Scheduler.btnSave stores that on the document. The comment in the new code says NameBinaryVer0.SaveGlobalNamesToBinary copies names.bin from that returned folder and appends the global names to it. No names.bin is written there now, so the send probably ends up without a valid names file. The fix is to create the folder and write a names.bin holding only the version byte, 0, so the appended global names follow a correct header. I leave out schedule name records on purpose. The import's names reader looks each one up in SystemData.Schedules, which holds none of these schedules because their files stay in the staging folder, and it fails on one it lacks.

The test builds a project and a document, sets the document's StagingFolder from WriteDayScheduleFile with an empty ScheduleViewModel, then sends with that document and imports. It asserts the imported project equals the original, names included. To support this, SendAndImport gets an optional document parameter.